The XML doc comments on the ModBus master overloads, along with comments in other files, point readers to Form1.3.cs, Form1.7.cs and similar numbered files. Those numbers say nothing about what each file holds, and they no longer match the descriptive names the Form1 partial files now carry. Every such reference should name the right file so readers can find it.

Today the summaries on ReadRegVariables, WriteVariableValue and ReportSlaveID say which form calls each overload through numbered names. The out forms point at Form1.3.cs and the ref form of ReportSlaveID points at Form1.7.cs. Comments elsewhere use Form1.2.cs and Form1.8.cs the same way. I am mapping each number to its new name by what that file does: port and variable handling is 3, values and reports is 7, startup is 2, report pages is 8. Only the names change. Signatures, the optional unused parameter and all behaviour stay exactly as they are.

I am updating only the file references and keeping the rest of each sentence word for word, including the remark that C# cannot overload on ref/out alone. The same references also appear in test comments, the ISerialPortSettings docs, the settings control and the SPISC key comment, so they need the same mapping. It would be wise to search the project for any remaining "Form1.<digit>.cs" text. Nothing here affects runtime, so no test can pin it down beyond the project still building.